The audio control manager in the Player namespace is full of redundant explicit casts, such as (object)this when raising events, (IAudioControl)null when clearing the current control, and (object)audioControl when removing from the list. They add noise and make the code harder to read. The casts should go, with behaviour left exactly as it is.

Wherever this class raises AudioFocusChanged, AudioControlAdded or AudioControlRemoved, it passes the sender as (object)this, but an implicit conversion already exists. Clearing CurrentAudioControl uses (IAudioControl)null, and since the property is typed, a bare null is unambiguous. The remove path calls this.AudioControls.Remove((object)audioControl). That cast only matters if Remove has overloads where it would change which one binds. AudioControls is probably a non-generic list taking object, so dropping the cast still resolves to the same call, but I should confirm its type before relying on that. The same goes for the Contains check just above it, which already takes audioControl with no cast.

This is a readability-only cleanup, so I'm leaving the control flow alone. That includes the try/catch wrappers that stop a faulty listener from undoing state, and the null and Contains guards. No tests need new behaviour pinned down. Existing coverage should still show that events fire with this as the sender and that removing the current control clears CurrentAudioControl.